The store tests claim that buying a skill item sets that skill's current count to 2. That is a rule of the skill system, not of the store, and it probably should not be fixed by these tests. The store tests should check only the purchase itself: coins, achieved state and the buy/purchased display. They should still confirm that buying a skill while it cools down leaves its count alone.

Right now the basic purchase test checks coins at 700, the item achieved, the confirm window closed and the Buy/Purchased states. It also asserts that GetCurrentSkillCountWithId(1) is 2. ASkillItemSetsTheSkillCountUnlessItIsCoolingDown sets up two emerged skills, with skill 2 on a cooldown of 3. It buys both items, expects 400 coins, and asserts a count of 2 for skill 1 and 1 for skill 2. So the suite pins an exact count for a non-cooling skill, and that belongs to whatever grants the skill, not to the store. I remove that assertion from the basic test and keep its other checks.

For the cooldown test I drop skill 1 entirely: no emerged flag and no purchase of Item 1. I rename it to ASkillItemBoughtWhileTheSkillCoolsDownLeavesItsCount so it describes the one case it still covers. With a single 300-coin purchase from 1000, the coin check becomes 700. It still checks that item 2 is achieved, that skill 2's count stays at 1, and that no new exceptions were raised. Other tests that rely on a count of 2 after a purchase probably need a look too.